The scheduled-scan test writes its own minimal feature-mapping rule set into the agent's folder before starting it. That means it never checks whether the agent works with the feature mapping that actually ships beside it. The test should rely on the shipped rules to make the DCM feature available. A packaging or rule regression would then show up as a failing test.

Right now the scheduled-scan test writes a FeatureMapping.xml into agent.App before agent.Start(). The file holds one mapping that enables DCM for every warranty type, project type, platform and architecture, with no OS, country or language exclusions. So the test passes whatever the real shipped mapping says, and a broken or missing shipped file would go unnoticed. The new DataFileTests already assume that the shipped feature mapping has the DCM feature, and that the shipped notification definitions get imported. That points to the test harness now placing the real data files beside the agent.

The fix is to drop the hand-written file and update the summary so it says the rule set is shipped beside the agent, not delivered into the agent's folder. The rest of the test stays as it is: the registry setup, the weekly schedules, the deferrals while a UI runs, and the silent run. I still need to confirm that the shipped mapping's DCM entry does not exclude the test machine's OS, country, language or platform. If it does, the schedule never becomes available and the test fails for a reason unrelated to the scheduler. I also need to confirm that whatever copies the shipped files into the agent's directory runs before Start.